Several private helpers in the symmetric layout class still name their locals d2, d3, i, i2, i5, n, n2 and so on. This covers node radius setup, duplicate-edge offset accumulation, spring weights, group radius, overlap adjustment, constraint strengthening, position application and repulsion updates. The names hide what each value means, such as width versus height or source versus target offset. That makes the sign flips and caps hard to review and easy to break. I want these locals and parameters to carry meaningful names. Layout results must stay exactly the same, so this is purely a readability cleanup.

The helpers in this area do careful numeric work behind opaque names. In the node setup, d2 and d3 are the node's local width and height, each rounded to 1/1024. Their half-diagonal plus nodeSpacing becomes nodeAdapter.Value, which is floored at 1. In the duplicate-edge loop, d2 through d5 are the source and target connector offsets from their node centers, and d6/d7 are their differences. Those differences get added, or negated, depending on whether tsdedgeInfo2.FirstNode() is the current adapter. Later d2 is reused as the spring weight and d4/d5 as averaged offsets that land in edge.Flow and edge.Capacity. The same name d2 means three different things within a few dozen lines, and that is the core readability problem.

The fix I want is renaming, nothing more. In the node and edge code I'll use width/height, sourceOffsetX/Y, targetOffsetX/Y and offsetDx/Dy. I'll use springWeight for the reciprocal weight and offsetX/offsetY for the averages. Since these live in separate scopes, the fresh names do not collide. ComputeGroupRadius gets area, members and member. AdjustOverlaps gets options, optimizer, offsetNodes, nodeIndex, offsetNode and node. The second loop can reuse offsetNode and node because the first loop's block scope has ended. StrengthenConstrainedNodes gets settings, constrainedNodes, iterator, constraint and fixedConstraint. Its parameter becomes meanWeight, which matches the doc comment about every constrained node gaining the mean weight. ApplyPositions gets maxX/minX/maxY/minY, fixedFound and layoutNode. UpdateRepulsion's parameter becomes initialForceLimit. Its locals become growth, oldInterval, intervalChange and diagonal.

I considered going further. Options include turning fixedFound into a bool, dropping the odd "1.0 *" in ComputeGroupRadius, or pulling the duplicated offset computation into a helper. I'm leaving all of that alone. Any behavioral or structural change would muddy a rename-only review, and the goal is that a reader can verify equivalence by eye. The obscure member names on other types (e(), v(), a(), c(), Score, Threshold, Hue, Interval, Jitter) also stay. Renaming them would touch other files, and their meaning is not clear enough for me to rename them confidently. Score and Threshold act as the node's x and y here, and I'll let the local names say so.

The edge cases to watch in a rename are shadowing and semantic drift. In UpdateRepulsion the loop counter i stays, because it indexes both this.nodes and the matrix. In ApplyPositions I must keep the NaN and magnitude check reading Threshold and Score from the same node object. I also have to preserve the exact comparisons: the spring weight test is "> 0.01", the cap is 100.0, and group edges get 0.1. The sign on the reverse edge's Flow and Capacity stays negated. The iterator variable in StrengthenConstrainedNodes is reassigned to constrainedNodes.iterator(), and that reuse has to stay intact under the new name.

Nothing outside these methods should need changes. Everything renamed is a local or a private method parameter, so callers pass arguments positionally and are unaffected. I'll still search the class for any stray references to the old names, to be sure nothing in these bodies was missed.

For verification, the check that matters is that layout output is unchanged. A test can run the symmetric layout on a fixed graph and compare final node centers exactly against a baseline captured before the rename. The graph should include parallel and antiparallel duplicate edges, a group constraint, and a fulfilled TSPointFixedRegionConstraint. It should also enable overlap tolerance and contact alignment. Another case should confirm that a NaN position still raises the "symmetric layout error" RuntimeException.